In the processor view, editing a single status-register flag misbehaves. Clearing a flag leaves it set, and setting one can corrupt other bits when the typed number isn't the flag's own masked value. Typing non-numeric text throws an unhandled error. Each flag entry should set or clear only its own bit, and bad input should be ignored quietly.

Today SetValue reads the whole register through Adapter.GetRegisterValue(Group) and ORs the incoming newValue into it. Writing 0 therefore changes nothing, so a flag can never be cleared. Writing 1 sets bit 0 no matter which flag is being edited, because the displayed Value is the masked, unshifted bit (a flag at bit 3 reads as 8). The string path passes the text straight to Convert.ToUInt64, so a non-numeric entry raises a FormatException out of the edit.

My fix is to capture the flag's bit mask in the constructor from AvrDeviceProxy.GetStoredRegisterBitMask and keep it in a readonly field. SetValue then treats any nonzero input as "set" and ORs the mask in, and treats zero as "clear" and ANDs with ~mask. I prefer this over shifting the input to the bit position because users may type either 1 or the masked value, and both should mean set. The conversion gets wrapped so that a FormatException is ignored. An OverflowException still propagates, and that probably needs a look. Tests should confirm that setting and clearing a mid-register flag touches only that bit, that 1 and 8 behave the same for bit 3, and that typing text leaves the register unchanged.